The player-league ranking screen still reads the current user through the old player-data accessor, which the other screens have moved off of. It needs to read the user the same way they do, so it keeps compiling and keeps showing the player's school name and highlighting their own ranking entry.

This screen touches the player's user data in two places. It sets myName from Player.User.Data.user.FullSchoolName. It also builds the ranking order: an OrderBy puts the entry whose userId matches Player.User.Data.user.id first, then a stable OrderByDescending on rankingScore follows. Elsewhere, reads of User, RankingRecord, Mypage and UserRanking are moving from .Data to .Get, and IsValid() is being replaced by !IsNull(). So the old Data member is probably going away, and this file has to follow. I will swap both reads to Player.User.Get and leave everything else as it is, including the tie-break ordering and the Localize calls.

I am not adding a null guard like the one in the other ranking code. Both reads are already inside the try, and a missing user ends up in the catch, just as a short topRanking does. Renaming the accessor should not change behaviour. A test should check two things: the player's FullSchoolName appears in myName, and on an equal rankingScore the player's own entry still sorts ahead of the others.